When a story splash finishes downloading its asset packs, the story manager reacts as if the lounge's packs had arrived and goes on to the lounge. After a splash download it should still start purchasing and clear the loading overlay, but not open the lounge.

Right now the "OnStorySplashManagerAssetsDownloadSuccess" event is wired to `OnStoreReady`. That handler initializes the purchase manager, calls `ResetForceNoParallelLoadOperations`, hides the connecting animation and calls `ResetLoadingAndHidePopup`. It also starts `DelayedCompletionRoutine`, which is probably what carries the flow on into the lounge. The first four steps are right for a splash, but that last step is not. I'll move the four shared steps into their own handler and point the splash event at it. `OnStoreReady` will call that handler and then start the coroutine, so its own path keeps behaving as it does now. I prefer this to adding a flag to `OnStoreReady`, because the two events keep separate, readable entry points.

The subscribe call and the `UnsubscribeC` call both have to name the new handler. If the unsubscribe still names `OnStoreReady`, it won't remove the listener, and a stale callback could fire after the manager is gone. A test should raise the splash event and check that the purchase manager is initialized and the overlay is hidden, but that `DelayedCompletionRoutine` never starts. It should also check that `OnStoreReady` still does all five steps.